When a tower is selected in the test game scene, the Upgrade button in its structure actions does nothing useful. The sliding panel with the next level's cost and the Confirm button never appears. Tests need to upgrade a tower through the panel the way a player would.

The unit-control table in GameSceneUnitControl maps each unit type to the UI pieces it shows. For UnitType.TOWER it wires only structure and towerUpgrade. The tower's upgrade button lives on UIStructureActions, and the panel it slides in is that component's uiSlidingBlock. That block is never handed over, so it is never shown for towers. The Amplification entry already pulls its block out with Field(amplification, "uiSlidingBlock") and casts it to UISlidingBlock. I do the same for actions rather than building a new panel, because the test clicks the real path, UIStructureActions/uiSlidingBlock/.

This alone probably isn't enough, because the upgrade also has to be unlocked. The scene settings will mark the gun towers' upgrades as open from the start. The droner stays gated behind research. A test should select a tower and click btnUpgrade. It should then check that the panel's txtUsableResourceA shows the next level's cost. Clicking btnConfirm should start the upgrade and subtract the cost. After the upgrade time, the tower should be level 1 with that level's attack range. The test should cover both the blaster and the droner after its research.